ExternalViewRenderer is hard to read because many locals have meaningless names such as type2, num, flag, component2, hxFxSystemComponent2 and rect2. In several methods the same generic name means very different things: a loop bound, a backbuffer size, a boolean. Reviewers have to trace each one back to its assignment to know what it holds. I want these locals to have names that say what they mean, and a throwaway boolean should go where it adds nothing. Behaviour must stay exactly the same. This is a readability cleanup only.

The class works, but its locals make it hard to follow. In the type lookup loop over AppDomain.CurrentDomain.GetAssemblies(), the result of assembly.GetType(text, false) is held in type2 next to an outer type, so it is easy to mix the two up. The name num appears in four places with four meanings. It is the bound of the componentTypes loop, the 128 size compared against viewWidth and viewHeight in the backbuffer path, and the GalaxyViewTechniqueAncillary count. It is also a bool for whether an enabled reflection camera exists, paired with flag for the background camera. Elsewhere, component2, hxFxSystemComponent2 and rect2 carry numeric suffixes that say nothing about what they hold.

The fix is purely local renaming. The new names are foundType, typeCount, backBufferSize, ancillaryCount, hasReflection, hasBackground, cameraReflection, lightManager and viewportRect. Each one describes what the variable holds at its point of use. The lightManager rename happens in two methods, the one that disables the light manager and sets DisableSoundReadback to true, and the one that re-enables it. I keep the two in step so they read symmetrically. In the method that detaches the render texture, the bool flag is assigned from mainCamera.targetTexture == mainRenderTexture and used only in the next if. I fold that comparison straight into the condition instead of giving it a name, because the expression already says what it checks.

I considered going further. The backbuffer branch compares against the local 128 and then assigns a literal 128 to viewWidth and viewHeight. Those assignments could use backBufferSize too, or the value could become a class constant. Another option is replacing the manual componentTypes index loop with foreach. I am holding back on all of these. The aim is a change that is obviously behaviour-neutral, and adding a constant or restructuring loops widens what a reviewer has to check. The duplicated literal is still worth a follow-up.

Each new name has to be unique in its scope. C# rejects a local that clashes with another local in an enclosing or overlapping scope. So foundType must not collide with anything else in the method that resolves the type, and viewportRect must not clash with any other rect-like local in the viewport method. The names are chosen to avoid existing fields. The code qualifies this.useReflection and this.useBackground while hasReflection and hasBackground are in scope, so no field shadowing comes in. I should still compile to confirm no field is silently shadowed elsewhere. The existing comments, such as the note on clearing only depth when an enabled reflection or background camera exists, now read more naturally against the new boolean names and need no edits.

Nothing outside this file should be affected. Every rename is a method local, and no public member, serialized field or signature changes. Unity serialization and any callers see the same surface.

There is no new behaviour for a test to capture. What matters is that the existing checks keep passing. The clear flags should still be Depth when a reflection or background camera is enabled and SolidColor otherwise. The viewport rect should still be min(1, view/texture) on each axis and shared by all three cameras. The backbuffer path should still force the view to 128 by 128. The light manager should be disabled and re-enabled as before.